The Set Recurrence tool (Job 27) is covered on the task form and in the task list, but not on the project form. We want a check that, on the project form, it stores a weekly rule starting at the project's planned start and marks the project recurring, so a regression there gets caught.

The test class already checks Set Recurrence through the task's detail form, by way of AssertWeeklyFromStart, and through the task list, where Undo is also checked. Nothing checks the project's detail form, even though the same tool should work there against a ProjectRecord3. This is a test-only addition. I take task.Project, set its PlannedStartDate to Start, and show the main form. Then I open a RecordDetailForm4 for the project's ProjectId through ViewFactory.OpenInformationForm with view type 20. I find the tool by Commands.ActionsSetRecurrence and click it inside AnswerWeekly so the dialog gets answered, then save and close.

I assert on the project itself rather than reusing AssertWeeklyFromStart, because that helper probably targets the task. The test should require IsRecurring to be true. It should also require that BinRecurrenceData decodes through RecurrenceRule.FromBytes into a Weekly pattern whose StartDate equals Start, which ties the rule to the planned start date. I should also confirm that 20 really is the project view type.